The racer play tests check too little. The HUD test reads the Distance, Score and Coins labels but never checks that every UI text is enabled. The lamppost recycling test only checks that no active lamppost sits more than a unit behind the disabler point, so it would miss a lamppost that is slow to be put away or parked in the wrong spot. The lamppost test name is also misspelled. Both tests should pin down the real behaviour.

Right now R5 waits 8 seconds and then asserts that no active Lamppost has z below LevelManager.disablerPoint - 1. That one-unit margin forgives lampposts that have just crossed the line, and the check says nothing about what happens to a recycled lamppost. I'd rather record which lampposts are active and already behind disablerPoint, wait 0.02 seconds, and assert that every one of them is now inactive. Then I'll check that at least one inactive lamppost sits at x == -120, which I take to be the parking position for recycled lampposts. That value should be checked against the manager code. The exact float compare is probably fine if the position is assigned directly. The short wait leaves room for one update to run. If the list happens to be empty, Assert.All passes trivially, so the parking-spot assertion is what keeps the test from passing with nothing checked.

I'll also fix the name typo, Lamposts to Lampposts. In the HUD test, before the text assertions, I'll assert that every UnityEngine.UI.Text is enabled. That way a hidden label fails even when its string is correct.